The overlap of two arcs on the same circle comes out wrong when only the second arc crosses the zero angle. For example, arcs from 270° to 350° and from 330° to 10° should overlap from 330° to 350°. Intersections of arcs on one circle must give correct overlaps wherever the arcs sit on the circle.

After rotating the other arc into the plane of the checked arc, the code shifts otherStart and otherEnd down by 2π once, and only if otherStart exceeds 2π. It never shifts them up. The result is that otherStart's position relative to arcStart and arcEnd depends on how the input angles happen to be wrapped. The min/max comparison that follows, starting with minStart, probably assumes a fixed relationship between the two arcs, and a single one-way correction cannot guarantee it. I plan to normalise in both directions with loops, so that otherStart always lands in (arcEnd, arcEnd + 2π]. Loops also handle offsets larger than one turn, which a one-off check does not. The downstream overlap logic still needs a look to confirm it expects exactly this range.

In the single-point intersection branch, the code checks only that the point lies on otherArc. I want to require that it also lies on checkedArc, so that a point outside the checked arc is not reported. In ArcsOnOneCircleOverlap I am adding a case for arcs 270→350 and 330→10, both counter-clockwise, which should overlap from 330 to 350. The existing cases for zero crossing, containment, separation and end-to-start must still pass.